The test helper that answers modal message boxes handles only the first box and discards its text. Tests need to answer every box an action opens and check, in order, what each one said. For example, when a device is offline, "removed successfully" must not appear.

Today Responder starts a timer and on each tick looks for an open modal form. When it finds one, it sets that form's DialogResult to the given answer and stops the timer, so any later box would sit unanswered and the test would hang. It returns nothing, so a test cannot see which message appeared. The config screen's delete-all link shows a confirmation and then a result message. A test for the offline case needs to confirm that the warning shown is "Não foi possível conectar com o equipamento" and not the success text.

I will keep the timer running for the whole action and make Responder return a list. On each tick it reads the form's msgbox_text field through Campo, adds it, and sets the answer. A box that has just been answered may still be open at the next tick. To avoid counting it twice, I only pick modal forms whose DialogResult is still None. The test should assert the exact sequence of texts for both the device-on and device-off cases.